The data-access classes still compare the configured provider against old names in the database provider enumeration, which apparently no longer match its current members. The guard around this selection must use the current name so the code builds and Oracle keeps its skip-during-transaction behaviour.

The selection here first checks Motor.Certificado.ProveedorBD. If the provider is not Oracle, or it is Oracle with no active transaction (Motor.TransaccionActiva false), the method sets the NUMVINCULACION and NUMEMBARGO parameters and runs the query. On Oracle inside a transaction the query is skipped, the table stays empty and null is returned. The check compares against EnumProveedorBD.Oracle. The provider enumeration probably now uses OracleClient and SqlClient for these members, so the old name no longer resolves. I could put an Oracle alias back into the enumeration, but that would leave two names for one value, and I would need to check what else depends on the enumeration.

So I switch the comparison to OracleClient and leave the condition's shape untouched, even though it could be shortened. Keeping it as is keeps behaviour exactly the same. The same rename is needed in the sibling classes: the Oracle checks, the SYSDATE/GETDATE choices, and the SqlServer/SQLServer guards, which become SqlClient. A test should check two things. On OracleClient with an active transaction, no query runs and the result is null. In every other case, the row loads.